Tip message descriptors in this file still point at categories through the old OltCommunicationLib.TipV2Messages namespace. That is inconsistent with how other descriptors now refer to categories, and it keeps a dependency that the message layer is dropping. Descriptors should refer to their category in the same way as the others.

At present this file imports OltCommunicationLib.TipV2Messages. SetPriorityVlanDescriptor passes OltCommunicationLib.TipV2Messages.Categories.Classification to the MessageDescriptor base constructor, spelling out the full path. In related descriptors the same kind of reference is becoming a bare Categories.X. One of them replaces MessageDescriptor.Categories.Classification with Categories.Classification. That suggests the category type is reachable from the descriptor framework itself, probably nested in or near the descriptor base classes. Inside a MessageDescriptor subclass, the bare name should bind to the nested type.

I'll drop the TipV2Messages using and change the argument to Categories.Classification. I won't add a new using for a different namespace, because the other descriptors rely on the short name. One thing to check is that Categories no longer resolves ambiguously once the import is gone, and that Classification exists on the type it now binds to. Other files need the same treatment. A test should confirm that the project builds and that SetPriorityVlan, message 126, still reports the Classification category.